The logger's record struct is hard to read. Its bit-field accessors are cluttered with casts that do nothing, and the column header and per-row text are built through temporary variables that add nothing. One doc comment also gives a wrong reason for a cast on the signed avoidance-angle field, which could mislead whoever next touches the sign handling. I want these accessors and text builders simplified so the masking logic is easy to read. Every decoded value, the header text and the row text must stay exactly as they are, because saved logs and downstream tools depend on that output.

The struct exposes packed status bytes through small read-only properties. Each one masks a backing field and sometimes shifts it, for example SatNum from the low five bits of gpsInfoBits, or DisarmCase from bits 3 to 5 of flightModeBits2. Nearly all of them first cast the field to int, then apply the mask and shift, then cast back to byte. A few others, such as HMC5883L_Freq, LaserStrength and AvoidanceFreq, wrap a field in a byte cast. The header property declares a string initialised to string.Empty and then assigns it again, LogDataForUser declares a string and assigns it once, and each returns it.

None of that ceremony changes behaviour. In C#, byte, short and ushort operands are promoted to int before & and >>, so an explicit int cast only repeats what the compiler already does. The outer byte cast is still needed, because the result of the arithmetic is int. The plain byte casts on fields that are already byte add nothing. I'm dropping the inner int casts, keeping the outer byte casts on the masked expressions, and returning the single-byte fields directly. If any of those fields is not actually a byte, the build will fail at once instead of narrowing silently, and that is a useful check in its own right.

The avoidanceAngle comment needs particular care. It says the int cast keeps the shift from being confused by the short's sign. Whether the widening is explicit or implicit, the short is sign-extended to int in the same way. The mask with 0xC000 then clears everything except bits 14 and 15, so the value is non-negative before >> 14 runs, and the result is always 0 to 3. The cast never protected anything. I'm removing it and cutting the comment down to what is true: the top two bits are read as a 0 to 3 code. AvoidanceAngle and AvoidanceDistance already mask without an int cast, so they show the pattern still works after the change.

For the strings, I'm returning the literal and the concatenation expression directly. The header literal has to stay character for character the same, trailing space included, and so does the chain in LogDataForUser. Only the variable goes. The same cleanup probably belongs wherever this style repeats. Another row builder prints (int)LaserStrength, and since concatenating a byte already gives its decimal digits, that cast can go too. Some nearby code in other files has redundant casts or temporaries as well, such as an array allocated and then overwritten at once, or a null check that returns the same null. EXIF reference bytes read better as character literals than as 83, 78, 87 and 69. Each of those should keep its current output.

Edge cases are the high bits: flightModeBits1 bit 7 (PositionFlag), bit 7 of flightModeBits2 and flightModeBits4, bit 15 of avoidanceDistance, and avoidanceAngle when it is negative. In all of these the mask runs before the shift, so sign extension cannot leak into the result.

Tests should pin the examples the doc comments already give. 0x6B must decode to SatNum 11, GPSReady 1 and GPSUnReadyCase 1. A gpsFreq of 0xA5 must decode to 5 and 10. An avoidanceDistance of 0xC064 must give 100 with both level flags set. A raw avoidanceAngle of -1 must give 16383 with AvoidanceValid 3. I would also add one all-ones byte per packed field, and check that the header string and LogDataForUser output for a known record are exactly equal to what they produce now.